The sync layer no longer builds against the current GalmeVio library. Its `G.Entities` enum has renamed several members: asset, problem and work order are now singular. The sync code still uses the old plural names in the places where it picks an endpoint for an entity: preset mini answers, paging "more text", file list, file upload and get file.

Asset, problem and work order requests should again go to their own endpoints. Shared sync code should also raise the SSL certificate exception without naming an iOS-specific namespace, so the same code builds for every platform.

The sync class picks a Web API endpoint by comparing a string against `GalmeVio.G.Entities.X.ToString()`. In the generic methods that string is `typeof(T).Name`. In the upload and get-file paths it is the `_EntityType` argument. The same if/else chain appears five times: preset mini answers (global or local, depending on `_IsGlobal`), paging more-text, the file list, file upload and get file. Each chain tests Assets, Problems and WorkOrders. The library enum now uses different member names. Elsewhere the code refers to `G.Entities.Asset`, `G.Entities.Problem`, `Entities.Locations`, `Entities.People` and `Entities.ProblemStatuses`, so the old members no longer exist and these references fail to compile.

The fix is to point each comparison at the singular members Asset, Problem and WorkOrder. This also keeps the match correct at runtime. Each comparison is a plain, case-sensitive `Equals` between a type name and an enum name. The Realm model classes are probably named `Asset`, `Problem` and `WorkOrder`, given that code elsewhere calls `realm.Find<Asset>`. With the new members, `typeof(Asset).Name` equals `Entities.Asset.ToString()`, so the generic paths resolve to the right URI. With the old plural names they would only have matched if the classes had plural names.

I considered two alternatives. One is to compare with `typeof(T) == typeof(Asset)`. The other is `nameof(Asset)`, which would stop the generic paths depending on enum spelling. Both would mean reworking five dispatch blocks. They would also make these blocks differ from much of the rest of the project, which compares against the enum names in the same way. They would not help the `_EntityType` paths either, because those take a string from callers. A straight rename keeps the change mechanical and easy to review.

The `_EntityType` paths are the edge case to watch. Callers of the upload and get-file methods must now pass "Asset", "Problem" or "WorkOrder". If any caller still builds the string from an old plural name or a hardcoded literal, nothing matches and the endpoint stays `String.Empty`. In the get-file method that leaves `uri` empty, and the upload method likely ends the same way. I need to search the callers rather than assume they are fine. The enum member Stock is still used elsewhere under that name. I have not checked whether any code maps between the plural and singular forms, for example when an entity is persisted as a string, so that needs a look too.

Separately, the certificate error handler throws `PelleRel.IOS.Exceptions.PellerelXSSLCertificateException` by its full name. That ties shared sync code to an iOS namespace. I'll refer to it unqualified, relying on the file's usings. I still need to confirm which namespace the type actually lives in now; `PelleRel.Common.Exceptions` is the likely candidate. Other files change as part of the same move. Most of them switch to `using static GalmeVio.G`, adjust the other renamed members, and drop unused usings. The presenter compares `m_TypeEntities` against `Entities` values instead of strings.

Tests should check that, for each of Asset, Problem and WorkOrder as `T`, each generic method picks its endpoint. For preset answers, both values of `_IsGlobal` should be covered. Upload and get-file should pick the right endpoint for the three entity strings. An unknown entity should still fall through to an empty URI as it does today. A test should also confirm that an SSL certificate failure still reaches the caller as the Pellerel certificate exception, with its message and inner exception kept.